The speech model ids "remote" and "pair-phonon-2.5" are typed as raw strings in several places, including the queue page's download prompt and the Models view model. One typo or rename could silently break selection or the prompt. They should come from a single shared definition.

On the queue page, the missing-model prompt decides whether to offer a download by comparing App.Settings.Current.SpeechModel to the literal "remote". The Models view model compares to and assigns the same literal, and also "pair-phonon-2.5", in several places: row selection, DownloadCurrentChoice, the row-kind switch and the remote save path. If someone renames one copy, the comparisons drift apart and nothing flags it. I am naming the ids as constants on SpeechCatalog, next to PhononEnglish, and using them everywhere. The queue page needs a using for CinemaGuard.Core.Speech.

The saved settings values must stay exactly "remote" and "pair-phonon-2.5". Otherwise stored choices would stop matching. A test should pin each constant to its literal value. It should also check that picking the remote row saves RemoteId and that the queue prompt then keeps the original message without a download offer. Other files probably still hold these literals and need a search.